Several work-with user controls, vwMobileMoveUserControl among them, expose WorkWithMode, FillMethod, FillByRow and SelectedRow. Each exposes them only as ordinary public members, so code that wants to hand any of these views a mode and filter row, or read back its selection, cannot treat them uniformly. These members should be usable through IFilteredView, and that contract should be checked when the project compiles.

Right now vwMobileMoveUserControl declares WorkWithMode and FillMethod as write-only, FillByRow as write-only (it also calls SetSmartPartInfoInformation), and SelectedRow as read-only, returning m_RowSelected. None of them is tied to an interface. So a caller can only reach them through the concrete type. The sibling controls have the same shape, including sNonEmployeeUserControl, eaMobileMaintenanceWorkWith, vwTransactionByTypeUserControl and vwMissingStockByLocationUserControl. I'll add an Implements IFilteredView clause to each of the four members. Their bodies stay as they are, so the title-rebuild behaviour and the order the comments ask for are unchanged. I'm not adding wrapper members or a base class. Those would duplicate code or force a shared hierarchy on controls that already have one.

VB requires the class itself to declare Implements IFilteredView. That declaration has to be checked in each file, and so must the namespace import. One control spells out Deklarit.Practices.CompositeUI.IFilteredView, which probably means the interface lives in that namespace. The interface's member signatures need a look too, including write-only versus read-only and DataRow versus System.Data.DataRow, so that they match exactly. A test should cast each control to IFilteredView, set the mode and FillByRow, and confirm SelectedRow reads back the same as through the concrete type.